Several matching methods in the document item code in PrintProcessor.Document first assign true to a local named result and then return that local. This adds noise to otherwise simple early exits and makes the methods harder to read. Each of these success paths should return true directly, with no change in behaviour.

Each of the matching loops does the same thing once it finds a match. It sets some state, such as m_ExactItem, m_NameItems or m_State, and in one case logs a message that includes current.m_RegEx. It then declares a local bool result set to true and returns it at once. The local is never read anywhere else, so it only adds clutter. It also makes a reader wonder whether result is used later in the method. I will replace each pair with a plain return true. Where the surrounding code changes state, I will keep it exactly as it is, so m_State still moves to Resolved or NameFound before the method returns.

I will not restructure the loops or merge the similar blocks, even though they clearly repeat each other. This change is only a readability cleanup and should not risk changing which match wins. Behaviour does not change. Existing tests of exact, name and value matching should still pass. At most, a test could check that m_State and the stored TextItem index are correct after the first match.